Monster absorption ignores its configured trigger distance. A monster picks the nearest absorbable target no matter how far away it is, so absorptions happen across the whole map. Only targets within the configured trigger range should be eligible, and the nearest of those should be chosen.

Inside the loop over `MonsterAbsorbList`, entries whose `curTime` is below `maxTimes` are candidates. For each one I compute `dis` from `iData.TargetSessionData.Position` to the candidate monster's position. I keep the smallest distance by setting `minDis` and `minIndex` when `minDis == 0` or a closer one turns up. `triggerDis` is already parsed but never used, and the existing comment says as much. That is why range has no effect.

The smallest fix is to add `dis <= triggerDis` to the selection condition and leave the rest of the nearest-pick logic alone. Because the check is inclusive, a candidate exactly at `triggerDis` still counts. When no candidate is in range, `minIndex` stays at whatever it was initialised to. The code after the loop probably already handles the no-match case, but I should confirm that it does not act on a stale index. One quirk stays: `minDis == 0` doubles as the "unset" marker, so a candidate at distance zero can be replaced by a later one. That happened before too.

A test should pin down three cases: nearest in range is chosen, an out-of-range nearer candidate is skipped, and nothing is selected when all candidates are out of range.